When an assembly is listed in the plugin configuration by full name and is also found under a configured plugin path, it shows up twice among the loaded plugin assemblies. Each assembly should appear only once, so that its plugins are not registered or initialized twice.

Right now the method builds two sequences of load results. One comes from pluginSources.AssemblyFullNames via PluginManager.LoadAssemblyFromAssemblyName, and the other comes from pluginSources.Paths via AssemblyNamesFromPath and PluginManager.LoadAssemblyFromFileName. It joins them with Union and keeps the entries where SuccessfullyLoaded is true. The comment assumes Union drops the duplicate. But Union compares the load-result objects themselves, and the two load calls probably create separate result instances for the same assembly. If that type does not override equality, both results survive even though they wrap the same Assembly.

I want deduplication keyed on the Assembly property. After the SuccessfullyLoaded filter, I group by Assembly and keep the first entry of each group, which is the configuration-sourced one. Filtering first means failed results never enter the grouping, which matters if a failed load has a null Assembly. Overriding equality on the result type would also work, but it changes behaviour everywhere that type is compared, so I keep the fix local. I also update the comment to match. A test should load one assembly both by name and by path and assert that it appears exactly once.